The IPv6 check in the message destination dialog rejects valid addresses such as "::1" and lets malformed ones such as "zz::1" or "1:12345::1" through. I want every block validated so the destination list holds only well-formed IPv6 addresses.

Right now the IPv6 branch splits textBox1.Text on ':' and counts empty blocks from index 0 up to the one before the last. A leading "::" therefore counts as two empty blocks, which is more than one, so "::1" fails. After that loop only the final block is checked for hex digits and length, and only lowercase a-f is accepted. A bad first or middle block like "zz" or "12345" is never looked at.

I'll split ip_str[0], the text before any '%', so a zone suffix stays out of the blocks. I'll start the empty-block count at index 1, so a leading "::" counts once. Then I'll check every block, lowercased, for at most four hex digits. This extends the existing per-character check to every block instead of adding a separate parser.

The test sets IPv6 mode and adds "zz::1", "1:12345::1" and "::1". It should pin two "IPアドレスが不正です" boxes after the five earlier ones, and a destination list of only "::1,1".